An already-cancelled CancellationToken is apparently not honoured everywhere in the TPL helpers. ATAsyncLock.LockAsync, with and without a timeout, should hand out no slot when given a cancelled token. The lock should still be free afterwards. ContinueWithTaskRun should end as cancelled without running its delegate. Callers rely on cancellation to stop work, so we want tests that pin both behaviours down.

The only change is in the test file. It now imports CALBEREL.Atlas.TPL so it can reach ATAsyncLock and the ContinueWithTaskRun extension. For the lock, I call LockAsync with a pre-cancelled token, both alone and with a one-second timeout. I assert that the Item2 flag of the result is false. Then I call LockAsync(TimeSpan.Zero) and expect true. That last call is the important edge case: if a cancelled request still took a slot and never gave it back, a zero-timeout attempt would fail. So it shows that cancellation leaks nothing. I read Item2 as "acquired" and take the result synchronously through Result, which also catches a path that throws instead of reporting failure.

For the continuation, I chain onto a completed Task.FromResult(1) with a cancelled token. I wait on the task's AsyncWaitHandle with a 5000 ms bound, not on Wait(), which would throw on a cancelled task. Then I assert IsCanceled, and that the delegate's event stays unset for 500 ms. I still need to check whether the library itself needs fixing for these to pass. If it does, that fix belongs in the TPL code.